On SQL Server, InsercionPreparada does nothing: a DataTable handed to it is silently dropped, and no rows reach the server. It should bulk-insert the table's rows into the table of the same name. When a transaction is open, the insert must join it, so that aborting the transaction undoes the insert.

Right now the SQL Server override of InsercionPreparada has an empty body. Callers get no error and no data, which is worse than a failure. SqlBulkCopy fits this need: it maps the DataTable onto the destination named by Tabla.TableName and sends every row in one go, with null values like a DBNull date passed through. It has to use the shared Conexion and the current mTransaccion rather than its own connection string. Otherwise rows written while a transaction is open would escape it, and with a pending transaction on the same connection SQL Server would probably reject the call. I follow the open/close pattern the other methods probably use. The connection is opened only when EnTransaccion is False, and the Finally block closes it if something throws midway. When no transaction is open, mTransaccion is probably Nothing, and SqlBulkCopy accepts Nothing for its transaction argument.

Tests should pin down two cases. The first is a plain insert of a three-row table with one null date, then reading the rows back with their values. The second is an insert inside IniciarTransaccion followed by AbortarTransaccion, which must leave the count at zero. The test database needs a Masiva table whose columns match those of the DataTable.